When saving a new banner, CMS page, client logo, testimonial, gallery category or gallery fails, for example because a required name or title is missing, callers cannot rely on a clear outcome. Each failed save should be published once through the usual error reporting and never sent to the database a second time. The call should return 0 so the admin pages can tell that nothing was saved. This matters because repeated sends can produce duplicate error reports or partial writes, and an unclear result hides a failed save.

The SaveNew methods are SaveNewBanner, SaveNewCMSData, SaveNewClientLogo, SaveNewTestimonial, SaveNewGalleryCategory and SaveNewGallery. The tests already cover their success paths, along with the matching select, update and delete calls. No test covers a failing insert. I still need to read each data class to confirm what happens on failure today. My guess is that the exception handling either retries the command or lets the exception reach the caller, and it may differ between classes. The fix goes in those data classes. Each SaveNew method should report the failure once through the existing error publishing and return 0 instead of re-executing the command or throwing. I want one shared behaviour rather than a separate patch in each method, so all six methods act the same way.

The simplest way to force a failure in a test is to leave the required text field null: BannerTitle, CMSTitle, ClientLogoName, TestimonialName, GalleryCategoryName or GalleryName. I am assuming the schema rejects a null there, which I should check for each table. If one table allows null, that case would succeed and return a real id, and I would need a different way to make it fail.

The tests should check two things: the call returns exactly 0, and it does not throw. I will put each new assertion at the end of its existing test, after the cleanup deletes, so a failed insert cannot affect the earlier checks. The banner test reuses its BannerType, so I will add a short comment there explaining the rule: a failed save is published, not sent again, and returns 0. A test cannot easily prove that the command was sent only once. That part depends on reading the code, and perhaps on counting published errors if the reporting hook allows it.